On the invoice form, the payment-form and payment-method fields do not react the way the rest of the screen does. Double-clicking either field, or pressing F4 in it, does not open the catalog lookup. Moving focus into the field does not show the "<F4> Ayuda…" hint in the status bar. Even where the lookup dialog does appear, picking a row leaves the field unchanged. The user should be able to open the Formas de Pago and Metodos de Pago catalogs from those fields, see the hint while the field has focus, and have the chosen description filled in.

The class has handler methods named FormaPagoTextEdit_DoubleClick, _GotFocus, _LostFocus and _KeyDown, plus a matching MetodoPagoTextEdit_ set. None of them has a Handles clause. Their names suggest they were once wired to text edits, but the controls on the form are now FormaPagoComboBox and MetodoPagoComboBox. As the code stands, nothing attaches these subs to any control event. They are dead code, which explains why double-click, F4 and the status-bar hint all do nothing. The same form class exists in another file with the same unwired handlers, and it needs the same fix.

The second problem is in AyudaFormasPago and AyudaMetodoPago. They call ayudaF4x_ with the data table, a title and "Descripcion" as both display and return column, then discard the result. In the sibling file the DataRow is already captured, but the If aDataRow IsNot Nothing block is empty. So even once the lookup opens, the user's choice goes nowhere.

I could rename the subs or add AddHandler calls in the constructor or Load event. Adding Handles FormaPagoComboBox.X and MetodoPagoComboBox.X to the existing signatures is the smallest change, and it follows the usual VB WithEvents pattern. It also leaves the method bodies alone. I'm keeping the old TextEdit names, odd as they are, so that nothing else in the project that might refer to them breaks. Handles only compiles if the combo boxes are declared WithEvents, which is normal for designer fields, but the designer file still needs a look. I also need to confirm there are no existing AddHandler calls for the same events; with those in place, each handler would fire twice.

For the lookups, I capture the returned DataRow and, when it is not Nothing, set the combo's Text to aDataRow("Descripcion").ToString(). Setting Text rather than SelectedValue or SelectedIndex keeps it simple and works whatever the combo's data binding is. It probably matches an item if the combo lists the same descriptions, and that assumption is worth verifying. Cancelling the lookup returns Nothing, which leaves the current text untouched. I apply the same body to the sibling file's empty If blocks.

The bEnableEvents flag matters here. DoubleClick only runs the lookup when bEnableEvents is set, then clears it before the call. KeyDown on F4 clears it unconditionally. The rest of both bodies is elided here, but they presumably restore the flag after the help returns. Setting Text in the middle of that sequence may raise TextChanged or SelectedIndexChanged on the combo, and the cleared flag should suppress any handlers that check it. I should check whether such handlers exist and whether they honour the flag.

A test should open the form, focus FormaPagoComboBox and check that the status bar reads "<F4> Ayuda Catálogo Formas de Pago", then that it clears on leaving the field. Pressing F4 and double-clicking should each open the lookup. Choosing a row should put its Descripcion into the combo, and cancelling should leave the previous value. The same checks apply to MetodoPagoComboBox with its own caption, in both copies of the form. A last check is that the lookup does not open twice for a single action.